When a named connection profile is selected in the data source connection editor and the user saves, the named profile's settings get written into the data source's own local connection settings. This overwrites whatever the data source had configured locally. Saving should keep the data source's local settings intact and write back only those, whichever profile is currently shown.

Right now the save path checks ConnectionSettingsPresenter.Settings and passes it to _integration.SaveConnectionSettings, with a container built from _settings.ConnectionSettings. The existing comment already says that when a named profile is displayed, the presenter holds that profile's settings. So the presenter's settings are the wrong source for the local container. Picking a named profile and saving copies that profile's values over the data source's local settings. The editor already keeps the local settings separately in _localConnectionSettings. I'll guard on that field and save that object, and update the comment so it says the local settings, not the displayed ones, are what get written back.

Things I still need to check elsewhere. _localConnectionSettings must pick up the user's edits when the local or dynamic profile is the one shown. If the presenter works on a copy rather than the same instance, local edits would be lost. I'll look at where the field is assigned and how it syncs with the presenter. If the field is null, nothing is written, as before.

A test should select a named profile, save, and assert that the local container still holds the original local values. A second test should edit the local profile, save, and assert the edits persist.